Building payment and receipt events for a journal's transactions crashes with a null reference whenever no matching account can be resolved. One unmatched account then stops event generation for the whole journal. The account should be optional: the events should still be produced, with the account ID left at zero, so processing can continue and such cases can be handled downstream.

Four places construct event data: PaymentEventData and ReceiptEventData, each built in two separate code paths. All four set AccountID by reading account.AccountID directly. The account variable is probably the result of a lookup that can come back null when a transaction has no linked account. In that case the property access throws, and building events for the journal stops. The other fields come from journal and transaction, so they do not depend on the account.

I will change each of the four assignments to account?.AccountID ?? 0, which falls back to zero. AccountID seems to be a non-nullable integer, so zero is the natural "no account" value. I will check that no real account uses ID zero. I could instead skip the event when the account is missing, but that would silently drop payments and receipts. Making AccountID nullable would touch every consumer of the event types. A test should cover both payment and receipt transactions with no account, in both code paths. It should check that an event is produced with AccountID 0 and the other fields filled in. A second test should confirm the real ID is still used when an account exists.